The HTTP POST helper in the UDN sync code never closes the response or its reader after reading the body. Over many sync calls this leaks connections, so later requests can stall or time out. Each response should be released as soon as it has been read.

Right now the method writes the payload, closes the request stream, then takes the HttpWebResponse from GetResponse, wraps its stream in a StreamReader with UTF8, reads it all with ReadToEnd and returns the string. Neither the response nor the reader is ever disposed. The underlying connection stays held until the garbage collector happens to finalize it. Since HttpWebRequest caps connections per host, repeated calls can exhaust the pool and later GetResponse calls hang until they time out.

I'll wrap both the response and the reader in using blocks, read, and return from inside. Disposal then runs on the normal return and also when ReadToEnd throws, before the existing catch (Exception ex) handles it. A try/finally with explicit Close calls would do the same but is wordier. Whatever the method returns is unchanged. The request stream is still closed by hand. A test should call the helper more times than the connection limit against one host and check that none of the calls stall.